Restricting menus and requests by a user's right has no automated test today, so a regression could silently show users menu entries or let them run requests they should not. I want a test that logs in a user, lists a menu, and checks both the filtered menu items and the refusal of a request the user lacks the right for.

The behaviour I want to pin down works like a bitwise AND between a value on the logged-in user and a value on the menu row or request. Since I am not touching production code, this is a regression test. I use the existing test helpers: Clear to reset state, TestData.Sbdata to seed rows, and Ajax to drive Login, MenuSelect and Date the way the client does. I insert a user sh1 whose company is '2', and a sh_menu table with rightValue 1, 2 and 3 for A, B and C. I create the table if it is missing and empty it first, so reruns are stable. After Login, MenuSelect should return only B and C, because 2 AND 1 is zero.

For requests, I pass an rv parameter of the form "<~~>company,&,N". With 4, the AND with 2 is zero, so I expect the exact refusal text "没有权限执行此操作！". With 6 the AND is non-zero, so Date("yyyy") must return the current year. Having both cases shows the check really filters, and is not simply always allowing or always refusing.